The UI component classes are moving from the ZENNEDEX prefix to the KTUI prefix across the project, but ScriptTalkFace still refers to ZENNEDEXDrawWindow and ZENNEDEXDrawFont. It should use the KTUI-named types so it compiles against the renamed UI library, keeps its dimming behaviour, and matches the other scripts.

ScriptTalkFace has a public winFrame field typed as ZENNEDEXDrawWindow. When the face goes inactive it tints the face icon, winFrame and the name text gray, and when it is active it tints them white. For the name it fetches a ZENNEDEXDrawFont through GetComponent and sets cTextColor. The UI library is being renamed to a KTUI prefix, and other scripts now use KTUIDrawFont, KTUIDrawWindow, KTUIButton, KTUIEditBox and KTUIRoot. This file needs the same rename, or it will probably stop compiling once the old names go away.

The fix is a direct type swap. I change the winFrame field type and the two GetComponent calls, and leave the color logic and null checks alone. I don't add aliases or wrapper types. One thing still needs a look: whether serialized references to winFrame in prefabs or scenes survive the type rename, which depends on the script asset's identity. A check should confirm that dimming still sets winFrame and the name text to gray and back to white.